When a VTD hàng hải contract is saved with annexes deleted (PLCplus, PLInmarsat, PLVTDHangHai), the sync entries queued for branch sites are wrong. The entries that should delete each annex's child rows name the annex table itself, not its child table. Branches then never remove the orphaned child rows, so their data drifts from head office. The sync queue should carry a delete for each deleted annex's child table, keyed by the annex ID, so branches end up consistent.

In the web service save path, for each row in a "…Deleted" table, the code builds a list of SyncDetail entries with UpdateType set to Synchronize.DeleteDynamicType. One of those entries is meant to clear the annex's children, and its WhereCondition already filters on the parent key, for example IDPLCplus='…'. Its UpdateTable, though, is the annex table itself ("PLCplus", "PLInmarsat", "PLVTDHangHai"). So the child-row delete is aimed at the parent table. The child tables PLCPlusAccount, PLInmarsatIMN and PLVTDHangHaiThueBao are never cleaned up on the branches. That is the bug.

The fix is to change only the UpdateTable in those three entries. The where clause stays as it is, because the child tables carry the parent ID column under the same name. I keep the existing pattern of one SyncDetail per table instead of adding a cascade on the branch side, because the sync mechanism replays per-table dynamic deletes. The other entries built in the same blocks probably handle the annex row itself, and I am leaving them alone.

The test needs a branch site to exist so that a Sync row gets queued. It also resets Synchronize.o before and after, probably because that field caches state, and it deletes the site in a finally block. The test saves a contract with all three annexes, then calls PLVTHangHai_Save with a DataSet holding one deleted ID per annex. It selects the single Sync row for the branch and asserts that the UpdateType=3 details, ordered by InOrder, name exactly the three child tables in sequence. Using 3 assumes it is the value of DeleteDynamicType, which I should confirm.